The controller files in the tendering area have built up long lists of using directives that nothing in them references any more. Whole namespaces such as export/import, workflow, extendible entities, translation, importer and integration are brought in, but no type from them is used. This makes the files hard to read, hides the real dependencies of each class, adds to IDE and analyzer warnings, and makes merges in the generated and hand-written parts noisier. Please trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This file is mostly a block of using directives across Fenlalio.CommonLibrary, Fenlalio.ReferenceData, AlneDex marketplace/community, procurement documents, BLTemplate, Translator and the ContractsManagement tendering models. Many of them look like leftovers from a template or from copying headers between controllers. Examples are the EntitiesBase.Extendible, Translation and Workflow namespaces, MetaModels.Brokers, the MvcBase and MvcLib ExportImport namespaces including JSONMappings, MvcLib.FlowModel, Formatters and Utilities, the authorization and workflow service contracts, the ReferenceData Importer, Processors, Reflection and Mvc.Client namespaces, and the ProcurementProcedureDocuments MetaModel.Sections namespace. As far as I can tell none of their types are referenced in the body. The same pattern shows up in the sibling generated and custom controller files, which I am cleaning up the same way.

For each directive, the test I use is whether any type, extension method or attribute in the file resolves through that namespace. Extension methods are the main trap. A using that looks unused can be what brings an extension like a tree-model or expression helper into scope, and deleting it breaks compilation even though no type name from it appears anywhere. That is why I keep the broader parents that clearly carry such helpers: MvcLib.Expressions, MvcLib.TreeModel, MvcLib.ViewElements and its Elements, Common.Helpers, and the ReferenceData Mvc and Services.Contracts namespaces. I trust the compiler and IDE "remove unnecessary usings" analysis over my own reading. I am not removing whole groups by pattern.

The alternative would be to suppress the warnings or fold these into a shared global imports file. This codebase targets classic System.Web.Mvc, so global usings are probably not available. Suppressing the warnings would leave the noise in place. Removing the directives file by file keeps each file honest about what it depends on.

There are edge cases. Aliases such as MvcVC, ReferenceData, Marketplace, Archive and Translator in the other files need checking by name: an alias is unused only if the alias identifier never appears. I keep the ones still referenced and remove ones like Archive and Translator only after confirming that. Removing a namespace can also change overload or type resolution when two namespaces expose the same simple name. Dropping one may silently bind to a different type, so I look for ambiguous names such as Translator or Common-level types. The "custom usings -- START/END" markers in the generated file stay even if the block between them ends up empty, because the generator probably relies on them. Also, if the generator itself re-emits these usings, they will come back on regeneration. That template still needs a look.

There is no runtime behaviour to test. The check is that the full solution builds cleanly with no new errors and no new ambiguity warnings. The existing tendering controller tests should still pass, and the views that render through these controllers should behave as before. If I can, I would enable the unnecessary-using analyzer for these projects so the lists do not grow back.